When exportSTEPFile is called a second time on the same exporter, it reuses export objects and contexts cached during an earlier export. The new file then refers to another design's data. Each exported STEP file should be built from fresh state.

Today exportSTEPFile calls initializeExportMap, which apparently builds the export map only when it is missing. Because of that, cached export objects carry over from one call to the next. The comment there says so outright. Probably the applicationContext, mechanicalContext and designContext fields are also filled once and then reused. A second file would then point at objects and contexts from a previous design, which is wrong for a new root. The fix is to null exportMap and the three context fields at the start of exportSTEPFile, before initializeExportMap runs, so that everything is rebuilt for the new export.

I am not changing exportAP203CMData. It still keeps its build-when-missing behaviour, so sponsors replaced after the map was built are still not seen by it. I only update its comment to say this accurately. I still need to check that the context getters lazily recreate contexts when the fields are null. The method is synchronized, so the reset will not race with another exportSTEPFile call on the same instance. A test should export two different roots through one instance and check that the second file contains no objects or contexts from the first.